The migrator's export and import code no longer builds against the updated data model. Document identity is now generic, so the bare `IId` constraints and parameters no longer compile. Export, import and file writing need to build again, keeping the same file names and identity mapping as before.

Today the base exporter's `Write` takes an `IEnumerable<IId>` and hands it to `writer.WriteDocuments`. The `Get<T>` and `AddTable<T>` helpers, the writer methods and `AddDestinationDocument` all constrain on or accept plain `IId`. Now that the identity interface takes a type argument, I'm moving every one of these to `IId<object>`. That one shape covers all document kinds, so I don't have to make each helper generic over the id type as well. I'm changing `Write` together with `WriteDocuments` so the two signatures stay matched.

With `Id` typed as `object`, anything that needs a string has to convert it. That means the filename fallback in the writer and the `Identity.FromDestination` calls, which use `?.ToString()` so a null id still yields null. I'm also adding a `PropertyValue` alias in these files, probably to settle a name that is ambiguous between namespaces. Tests should check that export file names and import identities come out unchanged for string ids, and that a null id still falls back cleanly.